The HSTouch tool's parameter-file code names the success value of enCommunicationErrors differently from file to file. This file uses NO_ERROR, and other forms use NONE, NONE_ERROR, ERR_NO_ERROR or COM_CB_NO_ERRROR. The failure codes for "port not open", "user cancelled" and "file not found" also vary in the same way. Every success check in the read, save and write parameter-file paths should use the one success value the rest of the tool now agrees on. The code then compiles against a single enum and stays consistent.

In this file, ReadParameterFile, SaveParameterFile and WriteParameterFile each start their result variable at enCommunicationErrors.NO_ERROR, and ReadParameterFile and SaveParameterFile compare against that same name. ReadParameterFile checks the return of LoadLPTParameterFile, and SaveParameterFile checks the return of WriteParameterFile. The other forms are moving to enCommunicationErrors.OK, including LoadLPTParameterFile, LoadParameterFile, VerifyParameter, UploadParameter and DownloadParameter. Failures there are moving to names like USER_CANCEL, E_COMM_CHANNEL_IS_NOT_OPEN_ERR and FILE_NOT_FOUND_ERROR. If the enum keeps only the unified names, the NO_ERROR references here stop compiling. Even if NO_ERROR survived as an alias, comparing against a value that differs from the one LoadLPTParameterFile now returns would treat a good load as a failure.

The fix is a name-for-name swap to OK at every initialisation and equality check in this file. No logic changes. The branches stay the same, and SaveParameterFile still stores FilePath and shows "Success" only when WriteParameterFile returns OK. I am not adding a local alias or a helper like IsSuccess. The other files compare against OK directly, and matching them keeps one obvious pattern. One comment in ReadParameterFile still mentions NO_ERROR for the unknown-device-family case. It probably should say OK as well, but the behaviour it describes does not change.

I also still need to search the rest of this file for other enCommunicationErrors member names that were renamed. LoadParameterFile calls ReadParameterFile and now tests for OK, so the two must agree. A test should load a valid parameter file and save it back, and both should report OK. A missing file should still report a non-OK code.